When looking up a certificate by serial on the token, GetCertificateBySerial pops up a diagnostic dialog that prints the user's PIN verbatim. The PIN should not appear on screen. The dialog should only say whether a PIN was supplied, which is all the troubleshooting needs.

GetCertificateBySerial shows a chain of MessageBox diagnostics before calling GetCertificateInfo(pin, certSerial). One of them concatenates "PIN: " with the raw pin string, so whoever is at the screen sees the actual code typed for the token. That value adds nothing to troubleshooting. The useful question is whether a PIN arrived at all, since a missing one probably explains a failed lookup. I could delete the dialog outright, but keeping it with a presence indicator keeps the sequence of diagnostics intact for whoever relies on it.

So I show "PIN: assente" when string.IsNullOrEmpty(pin) is true and "PIN: presente" otherwise. Both null and empty read as absent. A whitespace-only PIN reads as present, which fits, because it is still passed on to GetCertificateInfo unchanged. The serial dialog and the certificate-count dialog stay as they are, and the lookup logic is untouched. A test should check that the dialog text never contains the pin value, and that null, empty and non-empty inputs map to the right word.